The data classes reach the shared database connection, the error logger and the integer parser through names that say nothing about what they do, such as `vw().bfr()`, `xj` and `bfv`. Other classes reach the same services under yet other names, such as `adoVerbindungsAufbauen` and `ZustandNachricht`. Anyone reading the user-table code has to look up each call to learn that it opens the connection or logs an exception. Give these three services one clear, descriptive name each, and use those names everywhere. Behaviour must not change.

Every method in DataAccess2 follows the same pattern. It builds an OleDbDataAdapter or OleDbCommand on the connection returned by `AppContext.vw().bfr()`, runs it, and on any exception calls `ErrorLogger.xj(ex)`, returning a fallback value where the method returns one. Those fallbacks are null for the first table loader, 0 for the user-ID lookup, an empty string for the description, false for the existence and password checks, and "0" for the access level. The user-ID lookup also converts the scalar with `ValueParser.bfv`. None of these names tell a reader that the first opens or hands out the connection, the second logs an exception and the third parses an int.

The problem goes beyond one file. CustomerRecord reaches what is probably the same connection through `AppContext.GetInstance().adoVerbindungsAufbauen()` and logs through `ErrorLogger.ZustandNachricht`. So the connection and the logger have two or more spellings depending on which class you open. That inconsistency is the real cost. Nobody can grep for "where do we log errors" or "who opens the connection" and get one answer.

My plan is to settle on `AppContext.GetInstance().GetConnection()`, `ErrorLogger.Log` and `ValueParser.ToInt`, and to rename at the definitions so every caller moves with them. The alternative is to keep the old members and add forwarding aliases, but that leaves two spellings alive, which is the very thing I'm trying to remove. The code also hints at a second step: it repeats the create-command, add-parameters, execute, catch-and-log sequence in every method, and a small shared helper could absorb that. I'm not doing that here. It would change control flow and the fallback handling method by method. Keeping this to names keeps it reviewable and keeps behaviour identical.

Behaviour has to stay the same, so I check each mapping. The `vw()` accessor must return the same singleton that `GetInstance()` returns. The `bfr()` method must return an opened connection exactly as `adoVerbindungsAufbauen()` does, because CustomerRecord's comment says the connection is not closed there. If the two connection methods differ, for example one reopening the connection and the other not, I have to merge them with care rather than just rename. That still needs a look in AppContext. The same goes for `xj` and `ZustandNachricht`: if they log differently, I need to decide which behaviour `Log` keeps. For the user-ID lookup, `ExecuteScalar()` can return null when no row matches. The `ToString()` call then throws, the catch logs it, and the method returns 0. That path is unchanged; only the parser's name changes.

Beyond this file, the definitions in AppContext, ErrorLogger and ValueParser need renaming. Every caller needs updating too: Product, CustomerRecord, the new item-group class that already uses the new names, and whatever other data classes use the old spellings. The compiler will catch any I miss, as long as I don't leave aliases behind.

A test should confirm that the project builds with no reference left to `vw`, `bfr`, `xj`, `bfv`, `adoVerbindungsAufbauen` or `ZustandNachricht`. At runtime, it should check that a user lookup against a known short name still returns the right UserID through `ToInt`. An unknown name should still yield 0 and produce one log entry through `Log`. The access-level and existence checks should keep their "0" and false fallbacks when the query fails.